In the Google Calendar save path, the event returned by the API sits in a variable called evt2. Next to evt, the event we send, that name reads like a copy or a typo and hides which object the wrapper ends up holding. We want a descriptive name so the method is easier to read and maintain.

Right now the method builds either an update or an Insert request on service.Events for CalendarId. It then runs the request inside a nested try. If that throws an InvalidOperationException and evtId is not empty, it retries with an Insert. If evtId is empty, it rethrows. The outer handler traces the JSON of evt and rethrows. The result of Execute is kept in evt2 and wrapped in a GoogleCalendarItemWrapper. The trouble is only the name: evt2 next to evt makes it easy to pass the wrong event along, or to think the two are interchangeable. The name savedEvent says it is what Google gave back after the save.

This is purely a rename. The declaration, both assignments and the return all change together, and control flow, the retry rule and the logging stay the same. The other files in this change rename vague locals the same way, so this fits. No new test is needed; existing tests of the insert and update-fallback paths should still pass unchanged.